Creating a web booking (WellaVexId 0) is refused with 409 "The time is already booked." when it overlaps another booking on the same resource. Overlapping bookings should be stored and answered 201 like till bookings. The response should also echo the booking as it was posted, instead of replacing its StoreId with the resource's store. The doc comment should describe the new behaviour.

Today CreateNewBooking looks up the resource. Web bookings use the resource id, and till bookings use the till's id within the store. If no resource is found, it answers 404 "Resource not found". For web bookings only, it then calls CheckIfDoubleBooking with the start, end and resource id, and answers 409 on any hit. After saving, it sets booking.Id from the new row and overwrites booking.StoreId with resource.butiksid. I drop the overlap check so that web and till bookings take the same path. The 404 for an unknown resource stays, and so does the customer lookup from the incoming user or the customer number. I also drop the StoreId overwrite, so the 201 body returns the posted StoreId alongside the new Id.

CheckIfDoubleBooking probably has other callers, such as an edit path, so I leave it in place and check its uses rather than delete it. The summary comment must stop promising a 409. The web-office email after saving stays as it is. Tests should pin down two things. First, a web booking that overlaps an existing one now gets 201 and is stored. Second, the response's StoreId equals the value that was posted.